After a cell is rebuilt, the final layout pass runs on the cell alone. The cell then sits at its row's 0,0 instead of its real position on the page, so the dump that follows shows wrong placement. The rebuilt cell should be laid out within its page view.

At the end of the rebuild, after the debug "Done" banners, the code calls top.CalcSizeLayout(indent, eDebug.Turn_Off) and then top.DumpAll(indent). Because only the rebuilt cell is laid out, nothing places it inside its row. It keeps the row-local 0,0 origin, and the dump reports a position that does not match the page. Layout has to start from the enclosing page view, which positions rows and cells.

The object already has Get_myView_Stk. Passing false probably means "don't create or throw, just return null if absent". So I'll run CalcSizeLayout on that view and fall back to top when it returns null. That way a cell with no view attached still gets laid out as it does today. I'm leaving DumpAll on top, so the dump stays focused on the rebuilt cell. A test should rebuild a cell that is not in the first row and check that its resulting position matches its place on the page, not 0,0.